The private method `RequestRealtimeBatchAsync` takes its first argument as `num`, which says nothing about what the integer is. It is an area identifier, so callers and readers have to guess. Give it a name that states its meaning, with no change in behaviour.

`RequestRealtimeBatchAsync` takes an integer called `num` and passes it straight to `BuildRealtimeRequest`, along with the market, codes and fields. If that builder returns null, the method returns an empty `DataResponseV2` array and sends nothing. The name `num` hides what the value is, probably an area identifier used to build the request URL. That makes the code harder to read and easier to misuse, for example by passing a count or an index. I rename the parameter to `areaId` and update its one use.

This is a rename only, so the logic, the return value and the null path stay the same. The method is private, so any caller that uses named arguments would be in this class; I still need to check for `num:` there. I should also check whether `BuildRealtimeRequest`'s own parameter is still called `num`; if so, renaming it too would keep the two consistent. The existing tests should still pass unchanged.